When a downloaded file's name is already taken, the renamed copy comes out wrong. "relatorio.v2.xlsx" loses its middle part, and a name with no dot gets itself repeated as an extension. The web clients are also never disposed. Renamed copies should keep the full base name and real extension.

Today DownloadData builds the versioned name from nomeArquivo.Split('.'), taking split.First() and split.Last(). With several dots, everything between the first and last piece is dropped. With no dot, Split returns one element, so First and Last are the same and "nome" becomes "nome (1).nome". The split.Length > 0 check is always true, so the else branch never helps. I'll build the name from Path.GetFileNameWithoutExtension and Path.GetExtension instead. GetExtension includes the leading dot, or returns empty when there is none, so "nome (1)" and "relatorio.v2 (1).xlsx" both come out right.

Separately, both DownloadData and DownloadString create a WebClient and never dispose it. I'll wrap each in a using block, and in DownloadData hoist the byte array out of the block. Tests should cover the multi-dot and no-extension names, and check that numbering still counts up through (1), (2).